The bonus form's summary shows only the total yearly salary, so the split of that payroll cannot be read from the form after searching a period. It should also show the salaries of employees hired before the period, two months of that earlier payroll, the salaries of those hired within it, those on vacation, those liquidated, and what the legal cap takes from employees' shares. This matters because the bonus report needs these figures.

Today the search in BonusFormPageViewModel builds the Bonificacion rows, with each row's CompanyProfit as the raw share and AmountProfit as that share limited by the cap. It then sets SalaryPerYear to the summed salaries and calls CalculateTotals. Nothing else breaks that sum down. I plan to add one observable property per summary figure and fill them in the same place, right after SalaryPerYear. The status and admission-date splits read the employees list, because EmpAct and EmpFechai live there. PreviousSalaryPerYear takes those with EmpFechai strictly before the period start. Someone hired exactly on the start date therefore counts as hired in the period, and TotalIncome is the remainder of the total. The two-month figure is simply double the previous payroll. Vacation uses 'V' and liquidated uses 'L'. The deductions are the sum over the rows of CompanyProfit minus AmountProfit, so they match whatever the cap did.

Whether the page's bindings need new fields for these properties still needs a look. The test should mirror the page: add one employee hired in 2020 on vacation and one hired in March 2024 who is liquidated, set the 2024 period and a profit of 100000, and run the search command. It should then pin all six figures, including the 2232.48 taken by the cap.